Empty shell casings from the minigun don't stop cleanly when the fire button is released. The loop winds down on its own a tick later, and a quick release and re-press can leave shells spawning faster than intended. Releasing fire should stop shell ejection at once.

Right now spawnEmptyBullets restarts itself every 0.1 s and only checks firing on its next tick. The release branch clears newTarget and once, sets firing false and stopping true, and hides the front rotator child's MeshRenderer, but it never touches the running coroutine. So a wait that is already pending still completes. If the player presses fire again within that 0.1 s, firing is true by then, and the old chain probably keeps going next to the new one, which doubles the shell rate. Ending the chain explicitly at release is simpler than adding a guard flag.

I'll call StopCoroutine("spawnEmptyBullets") next to firing = false and update the doc comment to match. Stopping by name only works if the coroutine was started by name, so I need to check that every StartCoroutine call for spawnEmptyBullets passes the string. If any passes the IEnumerator, I'll switch it. The warning coroutine in GamePlayManager gets the same by-name treatment. A test should check that no shells spawn after release and that a fast release and re-press keeps one shell per 0.1 s.